Three screens misbehave and the tests do not catch them. With four or more rewards, the reward panel puts the fourth card on top of the first. In the score-multiple detail, a lineup with a gap (cards in rows 0 and 2) moves the pet-and-tail block up into a row that already holds a card. Posting the task-panel hide notification leaves the task page open. Players see overlapping or stuck UI. I want the task tests to cover all three, so the fixes are checked and stay fixed.

The task tests already open the reward panel with two rewards, coin 300 and diamond 20. They check that those two cards sit at 0 and -77.9054. That never reaches the case that breaks. The panel's x formula is the initial x, minus (j % 2) times the step, plus (j / 2) times the step. That gives 0, -step and +step for the first three cards. Card 3 lands back at 0, on top of card 0. The corrected formula alternates sides and grows the distance every two cards. Adding two "d010" rewards to the same task and posting UI_GET_REWARD_PANEL_SHOW again should produce 0, -77.9054, 77.9054 and -155.8108. Reading the first four children of content assumes the re-show leaves exactly those four cards at the front, probably because the old ones are cleared. That needs a look if the assertion picks up stale cards.

The score-detail test builds its scene from a text description, but the rows carry no positions. So any check on where the pet-and-tail block goes would compare zeros. I give the three card rows local positions at y 0, -40 and -80, and PetTail its own at y -120. I keep the description in a variable so a second scene can reuse it. With cards in rows 0 and 1, the controller should move the block to row 2's position, shifted 8 units right. That is (8, -80, 0).

The real bug is the gap case. The controller does count++ for each used slot. A lineup of rows 0 and 2 gives count 2, so the block jumps to row 2 and covers the card there. The fix is to set count to i + 1, meaning one past the last used row, so the block only moves up when the last card is above row 2. I considered checking only the count, but the position is what the player sees, so that is what the test pins.

For the gap case I clear slot 1 with ChangeToLineup(1, -1) and put card 2 in slot 2. Then I build a fresh "ScoreDetail2" scene and call ScoreMultipleDetailShow on it directly with SendMessage. Posting UI_SCORE_MULTIPLE_DETAIL_SHOW would probably refresh the first scene too, so targeting the new one keeps the check clean. The expected result is that the block stays where the description put it, at (0, -120, 0). The count < 3 branch is skipped, so there is no +8 nudge either. Together the two cases cover both sides of that condition. The full-lineup case of three cards takes the same path as the gap case, so I leave it out.

The task page registers for UI_TASK_PANEL_SHOW, the coin-shortage hide and the daily-list refresh, but not for UI_TASK_PANEL_HIDE. So the hide notification does nothing. Once the controller observes it, posting the notification to the page after the energy-reward tap should leave the page's first child inactive. That goes at the end of the existing task-page test, just before NoErrors, so the whole flow still runs error-free.

The new assertions use Select over an index array, so the file needs System.Linq. NoErrors stays the closing check in each test. That way, if moving the block or laying out more cards logs an error, the test fails there rather than passing silently.